In CraftControl, the skill checks create an empty List<int> for the staff skills and then immediately replace it with the result of AF.StaffDB.StaffSkills. That allocation is wasted and makes the code noisier than it needs to be. Declare each list directly from the lookup, matching the cleanup elsewhere in the project.

CraftControl looks up a staff member's skills in two places: the EXP bonus calculation, and the branch that shares craft EXP when Shared is false. Each time it writes a new List<int>() into staffskills and then reassigns the variable to AF.StaffDB.StaffSkills(this.StaffID). The first object is never read. It is only an allocation that the garbage collector has to reclaim, and in a MonoBehaviour that may run often this adds up. I'll fold each pair into one declaration initialized from the lookup. The same redundant pattern around AF.Sys.readID and ReadLineNew in the mission and craft UI classes gets the same fix.

Behaviour does not change, with one nuance. If StaffSkills can return null, the later Contains calls would throw just as they do today, because the placeholder list was always overwritten anyway. There is nothing new to test. Existing checks for the 519/520 EXP multipliers and the 525–527 sharing path should still pass unchanged.